Several call sites in this module don't line up with the functions they call. Stored handles are read out of structs as plain ints and passed straight to routines that expect typed pointers: the warning and weapon objects on the stage, the title's particle object, and the delta's sound buffer. At least `grt`, which takes a `UCWARNING*`, cannot accept that. The enemy and boss handle release/restore routines, and the weapon destroy/stop routines, also still have opaque three-letter names that say nothing about their purpose. I want every call to pass the right pointer type and to use readable names for these routines, with behaviour unchanged.

The enemy-base release and restore routines fan out to one handler per sub-object at fixed offsets. Enemy10 sits at 0xef98 and Boss1 at 0x10778, and their handlers are currently `est`/`erh` and `esu`/`eri`. From the pairing I read one pair as giving up sound or graphic handles and the other as reacquiring them. Elsewhere the Enemy22 and Boss2 equivalents are being renamed in the same sweep to `Enemy22_ReleaseHandles`, `Boss2_RestoreHandles` and so on. I'm giving Enemy10 and Boss1 the same `_ReleaseHandles`/`_RestoreHandles` scheme so the two enemy bases read alike. In `fyv`, `gbv` is what tears down an `E_WEPONS` before the optional `delete` when bit 1 of flags is set, so it becomes `DestroyWepons`. In the stage release path, `gdx` stops the weapons object, so it becomes `StopWepons`. The title update calls `gmj` on its particle object, which I'm naming `Particle5_Update`.

The type problem is real. The stage keeps a pointer to its warning object at 0x18834 and to its enemy weapons at 0x1882c. The title keeps its particle at 0x214, and the delta keeps a sound buffer at 0x700. Each is stored as an int and handed on unconverted. `grt` is declared as taking `UCWARNING*`, so passing an int to it cannot compile. The other targets (`grs`, `gdx`, `gdy`, `gmj`, `egn`) probably take pointers too, and I'll confirm each signature as I edit. The fix is an explicit cast at each call: `UCWARNING*` for `grs`/`grt`, `E_WEPONS*` for the weapon calls, `PARTICLE_5*` for the particle, and `USOUNDBUFFER*` for `egn`.

On `egn`, `grt` currently casts its logo slot to `UCTEAMLOGO*` before calling `egn`. That is inconsistent if `egn` is a sound-buffer query, and the delta's use at 0x700 points that way. So I'm settling `egn` on `USOUNDBUFFER*` and changing `grt`'s cast to match. The same slot still goes to `fsb` as a `UCTEAMLOGO*`. That dual use is worth a second look, but I'm not changing it here.

I considered an alternative: widening the callees to take `int` or `void*` and casting inside them. That would hide the type information at every other caller. Casting at the read site keeps the signatures honest and marks exactly where a 32-bit handle becomes a pointer. The casts assume a 32-bit pointer width, as the int storage already does. The nonzero guards around the stage and title calls stay as they are, so a null slot still skips the call. In `gbe` the early return still fires when `egn` reports zero.

Renaming means the definitions of `est`, `erh`, `esu`, `eri`, `gbv`, `gdx` and `gmj` must be renamed, and every other caller across the project updated. A leftover old name will fail to build, which makes missed callers easy to find. `gdy`, `grs` and `grt` keep their names for now. The Enemy1, Enemy2, Enemy10 and Boss1 hit checks in the neighbouring base are being renamed in the same sweep. I need to check there is no clash with an existing identifier of the same new name.

A test should pin down three things. First, the module builds. Second, releasing then restoring an enemy base still visits Enemy10 and Boss1 at the same offsets. Third, the stage release/restore paths with a zero warning or weapons slot make no call, while nonzero slots reach the right object. A round trip through `fyv` with flags 1 versus 0 should show destroy always running and `delete` running only when bit 1 is set.